The BI connector's timer tick relies on the licence row's id and the installation id. The tick tests in ConectorBITests do not get these values the way the application does. They write them straight into the main form's private fields, so a tick that runs after the form has actually read the company's configuration is never tested. When the form reads the company's personalisation row, both values should be kept exactly as stored. The tests should then reach the tick through that same read, both with a matching row and with none.

Today the Tick helper builds the form and sets CodigoIdLicenca and Nr_Id_Mivorio by reflection. It then disables timEmpBIConnector and invokes timEmpBIConnector_TickAsync. Because the fields are set by hand, the test only shows that the tick works once someone has filled them in. It says nothing about whether the form fills them itself. I want Get_Personalizacao to take both values from the row it already reads: CD_ID into CodigoIdLicenca and CD_ID_MIVORIO into Nr_Id_Mivorio. The installation id stays in its stored form, with & "" so a null column becomes an empty string. I should still check whether anything else assigns these fields, so that there are not two sources.

In the test I stop using reflection and drive the real path instead. I clear TBL_EMPRESAS and insert one company with the CNPJ passed through Cryptografia.clsCrypto. I clear TBL_CONFIGURACOES_PERSONALIZACAO, and only when codigoIdLicenca is non-zero I insert a row with that CD_ID, the same encrypted CNPJ and an encrypted installation id of 42. Then I call Get_Personalizacao with the plain CNPJ through Chamar, inside the Dialogos wrapper, before the tick. The zero case now means "no licence row found" rather than "field set to 0". The fields keep their defaults in that case, and the helper's shorter wait for zero still fits.

The tests should pin down two outcomes. With a row present, the interval the tick returns once the timer is back on should come from data that Get_Personalizacao loaded. With no row, the result should still be 0.